Building a nested prefab currently builds deeper nested prefabs more than once. A nested prefab that sits below another nested prefab ends up instantiated repeatedly, which leaves duplicate children. In the same build, a fixup component on the prefab root gets told the build is complete twice. Each nested prefab should be built exactly once, and each fixup should be notified once, so the built hierarchy comes out correct.

AddChildJobs calls GetComponentsInChildren<NestedPrefabBase> and queues a BuildThis job for every result except this one. That means every nested prefab at any depth gets queued. Each of those BuildThis runs then calls AddChildJobs itself and queues its own descendants again, so a prefab two levels down is built once per nested ancestor. A test should pin this down: an Outer containing Inner, with InnerNested and a Deep prefab under it, should leave Deep with one child. The fix is to queue a child only when this prefab is its nearest NestedPrefabBase ancestor. I'll walk up from the child's parent transform and return the first NestedPrefabBase found. I use the child's parent and not the child itself, because GetComponentInParent would return the child. A depth count wouldn't work, since intermediate plain GameObjects can sit between nested prefabs.

InformFixupObjectsOfJobComplete has a similar problem. GetComponentsInChildren includes the root's own NestedFixupMonoBehaviour, and that one is also completed separately, probably through its own CompleteFixup path. As a result, MultiNestedPrefab's Fixup ends up with m_Completed at 2. I'll skip the component found on this GameObject, so the test's expected count drops to 1 and m_Started stays at 1.